The HistoryEngine project does not build cleanly. Several source files import namespaces that the project probably cannot resolve from its current references, and those imports break compilation. The history engine needs to compile again, with no change in what it does at runtime.

This file's header imports a long list of namespaces: HistoryEditor.Commands, Kernel.CommonInterfaces, Kernel.Project, Kernel.Serialization, SpecialFunctions.SVFunctions.SVIndexFunctions, Kernel.Tag.FixedVector, HistoryEditor.Tag, Kernel.Tag.Attribute and Kernel.Tag.MesTag. The body appears to rely only on the rest: ConfigSuite, Editors, HistoryEditor, Kernel, Kernel.Helpers, Kernel.History, Kernel.Messages, Kernel.Tag, ProtoBuf.Meta and the System namespaces. I would rather drop the stray imports than add project references just to satisfy directives nothing uses. Adding references would pull in dependencies the engine has no need for. I still need to confirm that no type in the body resolves only through one of the namespaces I remove.

The same cleanup is needed across the other HistoryEngine files. Some of those files also have to resolve HistoryItem, which is ambiguous between HistoryEditor and Kernel.History, by adding an alias or a qualified name. This file keeps both namespaces, so it still needs a check for any unqualified HistoryItem. Nothing in this file's logic changes, so the meaningful test is a clean build of the project.